The helpers that write log messages and exceptions for the parser code are reached only through an enclosing wrapper, so every call site has to spell out the long PurifierApiExtensionMethods.MsParserExtensionMethods path. This makes the decompression and error-handling code noisy, and it ties callers to how the helpers happen to be grouped. The wanted outcome is that callers refer to MsParserExtensionMethods by that name directly. Logging must behave exactly as before: the same messages, monitors, sources, levels and stack-trace setting, and errors must still be recorded on the project's error handler.

Right now this file logs in three places. When the detail level is set for SOURCE_PARSER, the decompression step calls LogMessage on PurifierApiEnvironment.LoggingMonitor with the formatted DB1_DECOMPRESSING_FILE text and LOG_MESSAGE_CODE. Both catch blocks call LogException on the default monitor and pass IsLogExceptionStackTrace. One catch handles the purifier exception directly. The other first wraps a general Exception in a PurifierApiInternalException. Every call goes through PurifierApiExtensionMethods.MsParserExtensionMethods. That works, but the nesting adds nothing. The helpers are being made reachable under their own name, so the outer qualifier has to go wherever it appears.

Another option is to leave the nesting in place and hide it with a using alias or a static import in each file. I prefer to drop the qualifier at each call site. That keeps the call text short and matches how other code in the project will refer to the class. I still need to check that MsParserExtensionMethods resolves in this file's namespace, quasanix.purifier_api, or through one of its usings. I also need to check that no other type by that name makes the reference ambiguous. The same edit has to be made in every other file that uses the long path. The MS2 quantitation code, with its "already been proccessed" message and its catch around each line, is one of them. The build will point out any call sites I miss.

Behaviour has to stay the same. The arguments, the choice of monitor, the source, the level and LOG_MESSAGE_CODE all stay as they are. The addError calls on the ProjectManager cast to errors.ErrorHandler are not touched, and neither is the clearing of decompressedFiles_. A test should check three things. The decompression message is still logged when LEVEL_DETAIL is set for the parser. Both kinds of exception still add an error with the right code and message. And the exception log still follows the stack-trace setting.